The profile tests leave two data wipes unchecked. One is the "destroy all players" button, which asks a question before it resets every player. The other is the "delete all" button, which should erase everything stored, app info included, so the next start counts as a first opening. Saving and restoring a scene is also unchecked, both through the config serializer and through the level file that holds world accessories. I want tests for all of these. I also want the profile-button lookup to return the button that is actually on top when several buttons answer for the same player.

The profile tests already cover naming a player, opening a slot and resetting one slot. Nothing exercises the two wipe buttons, and nothing checks that a scene's configurables survive a round trip. These paths discard or rebuild player data, so a regression in them is costly, and a test is the only cheap guard.

The helper `PlayerButton` walks every `BT_ChoosePlayer` under the parent of `m_Button1` and returns the first one whose `m_Player` matches. Once the destroy-all path has run, the profile screen probably refreshes its buttons. If more than one button then answers for the same player, the first match in `GetComponentsInChildren` order can be a stale one, not the one the user sees. The visible one is the last sibling. I plan to keep the last match instead of returning early, and I'll note that intent in a comment above the helper. Indexing children by position is not an option, because the layout of that parent is not something the test should depend on.

For the destroy-all flow, I set slot 3 to "Cy", open it, and build a `Form_Question` with its three texts. The form starts inactive. A `BT_DestroyAllPlayer` points at that form and at the profile screen. Clicking it should show the form with "Yes" as answer 0. Answering 1 must leave "Cy" in place. Clicking again and answering 0 must hide the form and reset the name to the default "Player4", which matches the "Player2" default already asserted for slot 1. After that, no slot is open and the on-screen label reads "Player4". Checking the refused answer first matters, because it pins down that only the confirmation wipes.

For delete-all, I rename the slot to "Dee", set a current user ID and remember the device ID, then tap a `BT_DEleteAll`. The name goes back to "Player4", the user ID is empty, the "AppInfos/CurrentUserID" key is gone from `m_DataStorer`, and the device ID differs from before. Then I quit and boot again on the same folder. `m_FirstOpeningOnThisDevice` must be true and the name must still be "Player4". That proves the wipe reached disk and not just memory.

For scene saving, I create prefabs for a rock, a sun marked `m_UniqueInstance`, and a hat with a trigger collider, a plain collider and a gravity-free rigidbody. The hat goes under two resource paths, since the serializer and the level file probably load accessories from different folders. A small `New<T>` helper instantiates from Resources, sets the parent and sets the position. After one frame the hat sits under "World", presumably reparented by `Accessoire` itself. I serialize the scene, destroy the rock and hat, move the sun, and populate from the JSON. I expect three configurables back. The rock should return at its position under "Shelf", and the sun should be restored in place without a duplicate. The hat should come back named "Hat" at its position under "World". `Populate("null")` should return null. Using `Single` here needs `System.Linq`.

Last, the level file. I gather the world, save "ScWorld.xml", destroy the hat, reset `Level_File.m_Level`, load the file and set the world. After a frame the hat must be back at its old position. Its name should be "Hat" once any "(Clone)" suffix is ignored, because this path may not strip that suffix. Both new tests end with `NoErrors()` so that logged errors fail the run.